When OnClippingRegion.WrapNativePointer is called with isConst set, the owner argument is thrown away, so a const wrapper does not keep its owning object alive. That owner could then be collected while the wrapper still points into its native memory. Const wrappers should keep the owner passed in, and the documentation should say so.

Today the const branch of OnClippingRegion.WrapNativePointer builds the wrapper with an explicit (object)null for the owner. The summary says both doDelete and owner are ignored. Ignoring doDelete is right, because a const wrapper must never free the native object. Dropping the owner is the problem: nothing then holds a reference to whatever owns the ON_ClippingRegion memory, so a wrapper over a borrowed pointer can outlive its parent. The fix is to pass owner through to the same two-argument constructor. The non-const path already forwards owner alongside doDelete. No new constructor is needed, and the never-delete rule stays as it is.

The zero-pointer case still returns null. The same pattern is being fixed across the other wrappers, such as OnSum, OnLine and the curve classes, so the comments should stay consistent with them. Whoever calls these with a null owner should see no difference. A test should wrap a pointer with isConst and a known owner, then check that the wrapper keeps that owner and does not delete the native object.